Entity mapping and SQL generation in the data-access helpers mishandle some cases. If one property can't be set from a data row, the properties after it are silently left empty. Nullable value-type properties such as DateTime? are not quoted in generated SQL. When they are null they are written as empty strings instead of NULL. The paged query's inner TOP selection also ignores the trailing clause the outer query uses, so pages can overlap or skip rows. Mapping, quoting and paging should all behave consistently.

In the row-to-entity loop, a false return from SetPropertyValue currently hits a break, so the whole loop ends at the first property that can't be set. Every later property stays at its default with no sign of failure. One unmappable column should only skip that property, so I'll continue instead. In needAddMarks the type check compares type.ToString() against System.String, System.DateTime and System.Char. A Nullable<DateTime> prints as System.Nullable`1[...], so it never matches and its value goes into SQL without quotes. Unwrapping with Nullable.GetUnderlyingType (falling back to the type itself) fixes this and leaves plain types unchanged. The update builder has a related problem. For a null property outside the unique and filter fields, needBanner writes [col]='' regardless of type. For a DateTime? or int? column, an empty string is wrong and NULL is what's meant, so the '' form should apply only when the property type is not Nullable<T>. String properties still get '' as before.

In the paging SQL, the outer query appends format argument {8} at the end, but the inner "SELECT TOP n uniqueField" exclusion subquery doesn't. That argument is probably the ordering clause. Without it, the excluded set and the outer rows can follow different orders. Adding {8} after {6} inside the subquery keeps both in step. This string formatting needs a check against real arguments, especially when {8} is empty. Tests should cover mapping with one bad column in the middle, updates with null nullable and non-nullable fields, quoting of DateTime? values, and consecutive pages not overlapping.